Several rule paths fail on inputs that real players and level files produce. A player name containing characters XML treats specially (quotes, angle brackets, equals signs) or an underscore does not come back the same after the score list is saved and reloaded. When a full score list gets a low newcomer, a better entry can be lost instead. A level file with a bad last line, or one with zero items, crashes level creation or looping. An online score fetch with an empty player name fails. All of these should work without errors, and the rules tests should cover each one.

In `ScoreList.ToXML`, the player name is written straight into a quoted attribute. `XMLParser` then splits attributes on every space and every '='. It swaps '_' in and out as its space protector, and it finds "/>" from the very start of the string. So a name like `Ice_Man "A=1" </>` breaks the parse in several places. My fix is to escape the name on output, unescape the five entities on input, and split each pair only at the first '='. I also change the protector to a control character no name will contain, and search for "/>" and ">" from the tag's start. The alternative is to forbid such characters in names, but that would silently change what players typed. In `AppendCopyAndTrim`, the list drops `Count - 1` before sorting, so the entry removed is probably not the worst one. Trimming after `Sort()` fixes that.

`ItemArrayHandler` computes `maxDistanceDelta` from `items[i-1]`. That slot is null when the last line fails to parse, and the index is -1 when the header says 0. `NextItem` in AutoLoop has the same problem with `items[iterator-1]`. I'll use the last non-null item instead, fall back to 0 when there is none, and skip looping entirely when `items` is empty. In `GameScore`, the score code indexes the name modulo its length, which throws for an empty name. An empty name should give a code of 0. I'll also dispose the web request once it finishes.

The tests should check four things. First, the awkward name round-trips through `ToXML` and `ParseString` and is found at its sorted index. Second, a full list of `ScoreListLength` rows keeps its length, rejects a score of 1, and still ends at 1000 minus length plus one. Third, for "2\n10,...\n20,oops\n", three `NextItem` calls under AutoLoop give a `distanceOffset` of 15: the last good distance of 10 plus one step of 10/2. A file with a missing line reports "line #2", and "0\n" gives zero items and a null `NextItem`. Fourth, fetching with an empty name leaves `lastConnectFailed` false.